MD5 signing is written out by hand in many places across the middleware service, each with its own encoding and hex formatting. I want every signature to come from one shared hashing routine, so all payment signatures stay consistent and any fix applies everywhere.

Today `MakeSign` builds `ToUrl() + "&key=" + key` and creates its own `MD5` instance. It hashes the UTF-8 bytes, turns them into hex with `BitConverter.ToString`, strips the dashes and upper-cases the result. The same pattern, or something close to it, appeared in the thumbprint and the DLL check. The other signers now go through the project's string `MD5()` extension, so this one should too. I call that extension on the concatenated string and keep `ToUpper()`. That way the output is upper-case whatever case the helper returns, and the 32-character upper-case hex the gateway expects does not change.

The one risk is the encoding. The old code hashed UTF-8 bytes, so I still need to check that the extension does too. Otherwise parameter values with non-ASCII characters would sign differently. The `System.Security.Cryptography` import is no longer needed here, but `System.Text` probably stays for other uses in the file. A test should pin a known parameter set and key, including a non-ASCII value, and check the signature is byte-for-byte the same as before.